The host sets up the sanctuary's audio manager with its music cue, ambience and listener, but it gives no sanctuary snapshot. So whatever uses that snapshot when the player enters the sanctuary has nothing to play. The sanctuary's audio should be fully set up, so its mix change can be heard and tested.

The world setup adds an S_COTF_FmodAudioManager named "COTF_AudioManager". It then fills its fields by name through Set: "musicCue" and "ambience" get FMOD event references from Ev, and "audioListener" gets the listener. The field "sanctuarySnapshot" is never set. I expect the manager probably starts or stops that snapshot when the area triggers below fire, "Sanctuary_Outer" and the inner one. Left unset, that field is probably null or an empty reference, so the snapshot step silently does nothing, or perhaps throws. I still need to check which.

The fix is one more Set call next to the other cues, using the path "snapshot:/Sanctuary" in the same style as the event paths. Ev seems to take any path string, so a snapshot path should work like an event path, but I should confirm how Ev builds the reference. A test should walk into the sanctuary trigger and check that the snapshot with that path is started, and that it stops on leaving, if the manager does that.